The start-data type is still called by the unclear name JBV. Code that reads or stores region start data, and the comments that describe it, are hard to follow. It should carry a meaningful, fully qualified name everywhere it is used, including this file's StartData getter and its comments.

The StartData getter checks ZA(DataKey.n4). If an entry exists, it returns it through ZA<JBV>. Otherwise it builds a new JBV(this) and stores it with SetModified: true under "PatternDataStateCommon_MODIFY_StartData", so a plain read can mark the data as modified. The load path depends on that. It reads StartData so there is always an object to load into, and it returns false at once on a failed start-data load. The behaviour is fine. The problem is that JBV says nothing about what the type is. The type is being renamed to Lanvemex.Cms.Cofa.StartData, and every use has to follow.

I am writing the fully qualified name rather than adding a using. The property is itself called StartData, so a bare StartData inside this class would probably bind to the property, not the type. The behaviour stays exactly the same, including lazy creation and the modified flag. The comments now say StartData instead of JBV. Other classes that build a startDataRef (XMD, ODD, WMD) need the same constructor and field update. A test should pin down that the first read stores an instance with the modified flag set and that later reads return that same instance.